The settings store quietly turns booleans into 1 or 0 when saving, so a stored flag comes back as a number instead of the value that was written. Saving should keep only numbers and text, so that each setting reads back as what the caller stored.

Right now `LocalSettings.Set` looks up the setting for the key and creates one if it is missing. It then checks `value is bool` first and writes 1 or 0 into `Int`, before the `int` branch and the text branch. That makes booleans a hidden third kind of value. A flag saved this way is indistinguishable from a real integer setting, and nothing in the stored record says it was ever a boolean. The obvious way to keep that shortcut would be to add a matching conversion on the read side. That would only add more hidden rules. I would rather drop the bool branch, so that `Set` handles only `int` into `Int` and text into `String`, and make the summary say exactly that.

The risk is in the callers. Any place that passes a bool today will now fall through to whatever the remaining branches do with it, and I still need to check what that is. Those call sites probably need to pass an explicit int or string instead, and the code that reads them back must agree. A test should pin down that an int round-trips through `Int` and a string through `String`. It should also cover what happens now to a boolean passed directly, so the new behaviour is deliberate and not accidental.